Shield life is computed by indexing the upgrade-level array with a bare slot number. The only hint that slot 2 means the shield upgrade is a comment. Upgrade lookups should name the upgrade they read, so a misnumbered slot is obvious and reordering slots can't silently break shields.

Right now activeShield and reset both compute lifeMax as shipInfo.lifeShield times listRatioUp.shield indexed by GameManagerScript.Instance.levelUp[2]. A comment on the first of them explains that slot 2 is the shield level. The same magic-number pattern appears across the ship, HUD and game manager code for life, defense and weapon power levels. I'm moving the ship and HUD call sites to a named accessor on the game manager, GetLevelUp taking an UpgradeType. In this file that means UpgradeType.Shield in both places, so activeShield and reset can't drift apart.

I'd rather do this than add a named constant locally here, because a shared enum keeps every reader agreeing on the slot layout. I need to check that UpgradeType.Shield maps to the same slot 2 the old code read. Otherwise saved upgrades would apply the wrong ratio.

The explanatory comment shrinks, since the name now carries the meaning. A test should confirm that lifeMax after activeShield and after reset equals lifeShield times the shield ratio for the stored shield level.